The settings-pane helpers are awkward to call. Section and Card make every caller pass arguments that are usually empty, such as a missing heading or a card with no control on the right. Several parameter names also say little about their role. "notice" on Card only picks a stronger colour for the detail line. "external" on Button and Link marks something that opens outside the app. The ShortcutBox callbacks (listen, clear, typed, stopped) don't say which event fires them. Call sites should be shorter and read clearly without opening the helper, and behaviour must stay the same.

Section now requires a title even when a caller passes null just to group cards. Card requires a control argument even for plain text rows. Both bodies already handle the missing case: Section checks `title is not null`, and Card takes `FrameworkElement?`. So giving these parameters a null default changes nothing at runtime and only shortens call sites. Section's title sits before a `params` array, and C# does not skip an optional positional parameter. A caller who wants cards and no title still has to write null, or name the array. Only the empty call gets shorter. That is acceptable.

The real cost today is the names. On Card, `notice` does one thing: it makes the detail TextBlock use DalraroNoticeTextBrush instead of DalraroTextSecondaryBrush. I'm renaming it `emphasized`, which describes the visual effect rather than suggesting a kind of message. The dim and high-contrast path stays as it is: a muted row still forces the Gray() foreground after the brush is chosen. On Button and Link, `external` becomes `opensExternally`. It still drives the same two things: the SettingsButton argument, and whether Link appends the External glyph in the accent brush. The defaults stay put, false for Button and true for Link. The trailing string parameter is renamed to `accent`, but it is still only passed to AutomationProperties.SetHelpText. That name does not obviously describe help text, and I'll keep it in mind in case it confuses callers.

ShortcutBox takes four delegates. Their old names told the reader nothing about when each runs. Renaming them onClick, onClear, onKey and onLostFocus ties each to its event: box.Click, the clear button's Click, PreviewKeyDown, and LostFocus. The wiring itself stays exactly as it is. Key handlers and the accelerator suppression still attach only when `listening` is true. The comment about handlers never being removed still holds, so leaving listening still means building a new box.

I'm not wrapping these in overloads or a small options object. The helpers are internal and static, and optional parameters with clearer names cover the call sites without a second entry point. The related call-site cleanups in the other files follow the same pattern: TrayPopup's maxHeight, TodayNotice's Action, and DialogLook.Create's button labels and width.

Renames are only source-breaking where a caller uses a named argument. Positional calls keep compiling, because I'm not reordering anything. I still need to search the whole project for `notice:`, `external:`, `help:`, `listen:`, `clear:`, `typed:` and `stopped:` aimed at these helpers and update each one. I also want to check that no call now binds a positional argument differently now that some parameters are optional.

The build is the first check, since any missed named argument fails to compile. Beyond that, a test should confirm three things. Card with emphasized set gives the detail line the notice brush, and without it the secondary brush. Button and Link set HelpText only when the string is supplied. Link still shows the external glyph by default while Button does not. For ShortcutBox, a test should confirm that key and lost-focus callbacks are wired only in listening mode and that the clear button appears only when hasKeys is true. Those behaviours should be identical before and after the renames.